The click event's backing delegate in this picture-box user control is named just `s`. That name says nothing and sits oddly beside the other `m_`-prefixed fields. Give it a descriptive name that follows the field convention, so the event wiring reads clearly. Behaviour must not change.

The control keeps its subscribers in a private EventHandler field called `s`. The public event's synchronized add and remove accessors combine into it and subtract from it. The mouse-click handler raises it with a null check once the click image is set. Every other field here, such as m_image, m_lblText and m_name, uses the `m_` prefix, so `s` is the odd one out and hides what it holds. I'm renaming it to m_clicked. That matches the convention and names the event it backs, and it is clearer than any shorter abbreviation.

This is a pure rename inside one file. The field is private, so nothing outside the class can refer to it. Still, I'll search the file for any other bare use of `s`, since the compiler would catch a missed one. The rest stays as it is: the MethodImpl Synchronized attributes, the null-check-then-invoke pattern, and forwarding of the original sender, which may be the label. No new test is needed. Existing click tests should pass unchanged, showing that a subscriber still fires and can be removed.